The message handlers in this view model take their answer from the device as a parameter named `arg2`. Almost every handler then copies it into a local called `arg` or `res` and uses that, while a few places still read `arg2` directly. The reset loop over sections names its variable `_`, which looks like a discard but is a real variable. Please clean up these names so each handler works with a single, clearly named value and the loop variable reads plainly. The goal is easier reading and review. No behaviour should change.

Today each handler subscribed through MessagingCenter (OnWriteTime, OnReadTime, OnWriteCA0, OnWriteSPD, OnWriteSUM, OnWriteCA1, OnJobPing, OnJobBase, OnJobSPD, OnJobRsum, OnReadTime_2, OnJobCA1, OnJobPing_2) receives the device answer as `arg2`. Its first lines copy it into `arg`, or `res` for the time read and the pings. The copy is never modified, so there are two names for one string. Some spots still use the original name: OnWriteTime forwards `arg2` under JobTime2, OnJobPing and OnJobPing_2 log `arg2` in their failure branches, and OnJobSPD makes a third copy, `iii`, just for a debug line. A reader has to confirm each time that these all hold the same value.

The fix is to give each parameter the name its body already uses and drop the copies. Where a handler reads `arg`, the parameter becomes `arg`. Where it reads `res`, the parameter becomes `res`. The leftover `arg2` references, and the `iii` in OnJobSPD, then point at the same value under the new name. I could instead rename everything to one name across all handlers, but that would mean rewriting every body line instead of only the signature. Keeping the names the bodies already use is the smaller, easier-to-check edit. The first parameter, `arg1`, is unused, so I leave it alone.

One thing to check is scope. In OnJobPing and OnJobPing_2, `var res = arg2;` sits inside the try block. Once `res` is the parameter, no other local named `res` can exist anywhere in those methods, or the code will not compile. I need to look through both full bodies for that. Moving the name from a try-local to a parameter also makes it visible in the catch and after it. That is fine, because the catch blocks only log it.

The handlers are passed to MessagingCenter.Subscribe as method groups with an (object, string) signature. Parameter names play no part in that conversion, so the subscriptions are unaffected. I should still search the project for any call that passes `arg2:` as a named argument, although these are private methods and that is unlikely.

The loop that clears HasChanged and HasError on every Section in lSection uses `_` as its variable. In a foreach, `_` is an ordinary identifier, not a discard. The code works, but it looks as if the element is being thrown away. Naming it `section` matches what the loop does. The same kind of renaming is happening elsewhere in the project (`abc`, `cont2`, `fp1`), so this file follows the same direction.

Behaviour has to stay exactly the same, and that includes the edge cases. An empty or null answer still reaches the same `string.IsNullOrEmpty` checks. A null reaching `res.Contains` in the ping handlers still throws inside the try and lands in the same catch. A test should confirm a few things. OnWriteTime forwards the received string unchanged under JobTime2 when it carries the success prefix. The failure log lines for Ping and Ping2 still include the raw answer. After the reset path runs, every section has HasChanged and HasError set to false. Beyond that, a clean build is the main check, since any missed reference to the old name fails to compile.